The lobby wheel test reads which payout was won from the WheelDisc line of the scene dump. It relies on a fixed comma position and a raw angle that includes three full turns, so it breaks once the dump prints rotation differently. It should find the won slice reliably.

The test takes the WheelDisc line and splits it on ", ". It takes the fifth piece, strips the ')', negates it and subtracts 1080, then uses angle / 90 as the payout index. That only works while the z rotation is the fifth comma-separated field and holds the whole accumulated spin, three turns past zero. If the dump shows rotation as "rot=(0, 0, z)" folded into a single turn, the subtraction gives garbage. If the rotation is left out when it is zero, the split index points at the wrong field or throws. I expect the dump to behave that way now, but I still need to confirm it.

I'd rather match "rot=(0, 0, …)" with a regex than count commas. A missing match counts as zero. The angle becomes 360 minus z. I round angle / 90 instead of truncating, so float noise like 89.999 doesn't drop a slot. I take the result modulo 4, because a zero rotation gives 360 and would otherwise index past the four payouts. The rest of the test still checks that the credits rise by the won amount.